When a player selects a map square that is still under construction (a floor being added or extended), nothing offers to finish the work early. The player should be asked whether to complete the construction at once for coins, with the coin cost shown, so waiting is optional.

Right now, when the select key pulse (bit 20) fires, the handler takes the chip under the cursor, and if it holds a building it calls ShowBuildingInfo. Chips inside a construction area get no special handling, so the player cannot act on pending construction from the map. I plan to check chip.CheckView(2), which I take to mark a chip as under construction. Then I look through apdat_.map_.constructAreas_ for the area on the same floor whose rect_ contains the chip's coordinates. An area with type_ 2 counts as an expansion and uses expandCostSkipCoinCost_. Any other area counts as an added area and uses addAreaCostSkipCoinCost_ from the MapData.

I show a yes/no dialog with DLGID_EXPAND_SPEED_UP. Its arg_ holds the type, floor, area id and chip position, so the dialog result handler, which I still have to write or check, can find the area and charge the coins. I push the dialog and return true right away, so the building info panel does not open on top of it. If no area matches, the code falls through to the old behaviour as before. A test should add a floor, select the construction square, see the "工事をすぐに終わらせますか？" prompt, confirm it, and then check that selecting the square again no longer asks.